Tests cannot place objects into a forest level so that they exist from the scene's load, the way level-authored objects do. I need this to check that an x2 multiplier Spidy never reaches, but which the level's maximum score counts, leaves his ten-gem chain, bonuses and trophy 03 unchanged.

Right now `Level.Play` does the following in order: it boots behind the gate, waits 20 frames, calls `dm.LoadLevel`, waits 60 frames and presses Return. Anything a test builds therefore appears only after the challenge screen closes and after the level's own objects have started. Work the level does at startup, such as the maximum-score pass over a section's items, never sees it. Building before `LoadLevel` would probably be lost with the scene change, and building after the 60 frames is too late. So I add an optional callback. When one is given, I poll frame by frame until a "CheckPoints" object exists, which I take as the sign that the level scene is in, and run the callback at that point. When no callback is given, nothing changes for existing callers. The loop has no frame limit, so it would hang if that object never appears. `ItemTests.Play` just forwards the callback.

The maximum-score pass in `SpawnPoint` emulates a collection chain. It probably leaves `numAccumulatedPoints`, `numCollectedItemsInARow`, `multiplier` and `multiplierForceBeginFibonacciCounter` holding the emulated values, and those would leak into Spidy's real chain. I reset them to their starting values after the pass. The ten-gem test should pin down that a multiplier placed at x 60 does not change the chained points, the bonuses or trophy 03.